In myTextBox, typing ',', '*' or '#' should enter '.'. Today the character is first inserted and then swapped afterwards, and the caret jumps to the end. Pasted text with these characters anywhere but the last position is not fixed at all. Only '.' should remain, and the caret should stay where it was.

Right now OnKeyPress calls eventKeyPress(e) and throws away what it returns. The old comment says that return value is where the ',', '*' and '#' mapping lives, so the raw character gets into Text. OnTextChanged then checks only the last character of Text and, if it is one of the three, replaces it and sets SelectionStart to Text.Length. That misses a key typed in the middle of the text, misses pasted text, and moves the caret to the end after a valid edit. The fix is to assign the return value to e.KeyChar, so typing inserts '.' directly.

I still keep a fallback in OnTextChanged for pasted text. It scans the whole string with IndexOfAny and replaces all three characters with '.'. It saves SelectionStart before setting Text and restores it afterwards, since the string length does not change. Setting Text fires OnTextChanged again, but by then no targets are left, so it stops. The is1 early-return branch stays as it is. Tests should cover typing ',' in the middle of the text (caret stays put) and pasting "1,2#3".